The host currently looks up its server path again for every incoming HTTP request, which puts repeated, needless work on each call it serves. The path should be found once, when the host starts, and then reused for every request.

Right now `Serve` builds a fresh `GxContext` and runs `prcgetserverpath` with the program name "Host" on every request. It only does this to get `serverPath`, which it then joins with the unescaped URL path to find the file to return. The result doesn't depend on the request, so recomputing it each time is wasted work and probably adds a context setup to every call. I'll move the lookup into `Start`, before the `HttpListener` is created, and keep the result in a static `serverPath` field that `Serve` reads.

I'm choosing a static field filled once over a lazy cache inside `Serve`. `Start` runs before any request can arrive, so there's no race to guard against, and `Serve` doesn't have to change apart from dropping its local variables. The trade-off is that if the configured path changes while the host is running, the change won't be picked up until a restart, which I think is acceptable here. A test should check that requests still resolve files under the same path as before.